When a POS page is closed, for example when its browser tab is shut rather than left through HandleExit, its idle timer keeps running and keeps polling LastActivity. Pages should stop their idle checks when they go away, and the SignalR hub connection should close when the tab's circuit ends.

CommonPOSFunctions holds a _timer that drives CheckIdle, an async void callback that reads LastActivity from sessionStorage. The component does not implement IDisposable, so Blazor never tells it the page has gone. The timer is probably only stopped on the HandleExit path. When a tab is closed, the timer keeps firing against a component that no longer exists. I could add more cleanup inside HandleExit, but that still misses tab closure. Implementing IDisposable lets the framework own the lifetime. Dispose is null-safe with _timer?.Dispose(), because the timer may never have been created. ReplacementPage has the same timer and needs the same fix. SignalrConnectionHelper should also become disposable, so that DisconnectConnection runs when the scope ends.

In the tests, the bunit storage handlers answer reads by searching the JSInterop invocation list. Once callbacks run on the timer thread, reads and writes can come from whichever thread invokes, so that search is unreliable. The handlers should keep storage in a concurrent dictionary keyed by storage type and key, with a handler that records writes. A test should show that disposing the page stops CheckIdle from running again, and that disposing the helper leaves HasConnection false.